The user feedback form breaks when the application runs on Mono. Sending mail fails because Mono throws NotImplementedException when SMTP is set to use default credentials. Attached file names also show up wrong on systems where paths do not use backslashes. Feedback should send and list file names correctly on every platform.

Right now frmUserFeedback builds an SmtpClient for m_sUserFeedbackSMTP and sets UseDefaultCredentials = True. Mono throws NotImplementedException on that setter. What the setting actually does is send the current Windows user's network credentials, so I can assign CredentialCache.DefaultNetworkCredentials to Credentials myself. That keeps the behaviour on .NET and avoids the unimplemented setter. I'll leave a comment explaining why the property form is not used, so nobody switches it back. The attachment loop also trims each path by taking the text after LastIndexOf("\"). On a path with forward slashes that finds nothing and returns the whole path, so txtFiles fills with full paths.

Path.GetFileName uses the platform's separators, so I'll use it here. The same backslash trimming is repeated across session management, participant lists, delete, quick export and merge, so I'm changing all of them together. One caller kept the leading backslash as part of the result. It now needs an explicit "\" added in front of the name.

Some things stay as they are. The extension is still removed with LastIndexOf("."). A file name with no dot will still throw on Remove(-1).

A test should check two things. On Mono, building the client must no longer throw. An attachment such as "/home/u/Quiz1.tpz" should appear as "Quiz1; ".